The workspace view model is out of step with the code around it. Some of its calls name a parameter or a method that no longer matches the code it calls. The shell has nothing to build the workspace from. A playback-channel loader is left over from an older design. Separately, after an admin saves or deletes a user, the Users list and the camera-access rows do not refresh, so the screen shows stale accounts until the section is reopened. The workspace should build, be creatable from the shell alone, open the reports licence view correctly, and show current users right after a save or delete.

Today the workspace has one constructor, which ends in RebuildTimeline(). Nothing builds the workspace from just a ShellViewModel. The shell probably wants to do that, because it already refers to Workspace?.Network after login. So I need a constructor that takes the shell and sets everything up: Network, SystemTime, Phones, SystemUpdate and StorageCalculator, the first four fed from shell.Agent and shell.IsAdmin / shell.ActiveUsername through lambdas so they track session changes. It also sets the fixed lists: retention options null/7/14/30/60/90, playback speeds 0.25 to 8, and the admin/operator/viewer roles. It runs the playback-picker, sync-playback and system-tab initialisers, and hooks the shell's PropertyChanged, our own PropertyChanged and DiscoveredCameras.CollectionChanged. I still need to check that the other constructor does not double-subscribe if both paths run.

Several call sites use names that don't match their targets. SyncSystemTabs is called with acceptChannelDialog: true, and RefreshStorageInventoryAsync with force: true. The parameters are now named active and refreshVolumes, so the call sites need renaming. The values stay true in both cases, so behaviour does not change. The reports case in the section loader calls LoadReportsLicenseAsync, which no longer exists. It should go to RefreshLicenseAsync, the routine that refills LicensePackRows and then awaits _shell.RefreshLicenseAsync(). That shell method reads the licence, updates the warning banner and prompt, and refreshes device notices. I should confirm the workspace method of that name is the one I mean and not just the shell's.

The user-list bug comes from how LoadUsersAsync is built. Its whole body sits inside RunAsync. Save and delete already run inside RunAsync, and a nested RunAsync call apparently returns without running its body while an action is in progress. So the reload they ask for never happens. I could add a bypass flag to RunAsync, but that weakens the guard for every caller. I could instead refresh after the action finishes, but then the refresh loses the surrounding error handling. Splitting is cleaner. The actual fetch-and-fill moves into its own method with a short note explaining why it exists. LoadUsersAsync becomes a one-line wrapper that calls RunAsync with it. Save and delete then call the inner method directly from inside their running action. I still need to change those callers, and I should check that every other caller keeps using the guarded wrapper.

I am deliberately keeping the existing partial-failure behaviour. Users is replaced before the cameras are fetched. If GetCamerasAsync throws, the new users stay and CameraAccess keeps its old rows. The comment saying so moves with the code. Changing that ordering is a separate decision.

LoadPlaybackChannelsAsync fills PlaybackChannels from either the admin camera list (skipping exiled cameras) or the camera set. Playback now appears to key its selection on a stable camera id (_playbackCameraId) and to be set up through InitPlaybackPickers, so this loader is probably dead. Before deleting it I need to confirm nothing still calls it. If something does, its Error messages for a missing server or an https endpoint problem would need a new home.

For tests, the key one is an admin saving or deleting a user through the normal action path. The Users collection should then contain the changed list, which proves the reload runs inside the busy guard. A companion test should show that a failing camera fetch leaves the new users and the old CameraAccess rows. I also want a test that a workspace built from the shell alone has its child view models, retention options and roles set up, and that opening reports starts the licence refresh.